Numbers in exported Excel reports do not use Excel's built-in general format. The shared cell style sets a custom "G" format, so values may not display as stored. Exported cells should carry the real general number format. Fahrenheit display and parsing, which include the 32-degree offset, also need test coverage.

BuildTestData.SetStyleExcel sets thin black borders and then sets rngSet.Style.Numberformat.Format to "G". Its comment says this is meant to be the general number format. "G" is a .NET format specifier, not an Excel one. EPPlus probably registers it as a custom format, so the cell does not get the built-in General format. Excel then renders the value through a format that is not General rather than as stored. The fix is to use Excel's own name, "General", and update the comment to match. I prefer that over stripping the format line, because the intent is stated explicitly and any earlier style on the range is overwritten. The test should style a single cell on a fresh ExcelPackage sheet and assert that Numberformat.NumFmtID is 0, EPPlus's ID for built-in General. That pins the style to the built-in format, not to a custom string that happens to look right.

In the same test class I also want coverage for Fahrenheit, the unit whose conversion needs an offset as well as a scale factor. Misc.ChangeToString(100, eUnit_Tempture_F) should give "212.0". Misc.ShowValueToUnit with "32" should return true and write 0 back through the ref argument, compared to 9 decimal places. Together these check both directions, so a conversion that scales correctly but drops the offset would be caught.